Several more script test suites (024, 031, 035, 036, 038) need the same helpers the Excel-script tests already use: data-file paths, the payload rows, package loading from downloads, and choosing a file in an open dialog. Today these live in the Excel-specific dialog module.

Today ScriptDialogs does more than answer dialogs. Its constructor hooks AssemblyResolve so that ExcelDataReader loads from Downloads. It has Data(part, name), which builds Root/tests/data/part/name, and Rows, which returns the payload's rows. Its Answer handler also reaches through reflection into the file dialog's owner and fileNameComboBox to type a name and click Open. Other script tests need the path helper, the rows and the file choosing without the dialog-answering machinery. So I move those pieces to a general test helper and leave ScriptDialogs with Shown, Column and Answer. I rename Data to DataFile, probably to avoid confusion with the System.Data types these tests also use. The reflection code becomes ChooseFile(f, name), and Answer calls it.

Rows is still used here, in Script016Tests and in Script030Tests, so it has to stay reachable from its new home. The assembly-resolve hook must still be registered before any script loads its packages, so I need to check where the new module's initialiser runs. Every caller of Data changes: 004, 016, 027, 028 and 030. That includes 030's second Import argument. The existing tests should pass unchanged apart from the rename, and that is the check that nothing else moved.